Spawned one-shot sound emitters have no test coverage. We need a test proving that an emitter sits where the sound was posted and is not shared while its event still plays. Once the event ends, the emitter should be deactivated and reused, not leaked.

SoundManager.PostSpawnEvent probably builds emitters from AkOneShotPrefab and returns one to a pool when its event finishes. Nothing pins that behaviour down, so a change to the pooling could quietly leak objects or hand a busy emitter to a second sound. I want a test that checks only what callers can see and leaves the pool's internals alone. That way the pool can be restructured without the test breaking.

The test sets a prefab that carries AkSpawnEvent. It posts event 42 at a known position and looks it up in AkSoundEngine.PlayingEvents. It then asserts that the event runs on the returned emitter's game object and that the emitter sits at that position. A second post while 42 is still playing must return a different emitter. After EndEvent and one Engine.Step, the first emitter should be inactive. A third post should return that same emitter.